When a swarming bug stops swarming, its swarm coroutine keeps running in the background. Turning swarming back on, or switching to box swarming, then leaves several swarm loops driving the same bug at once. Stopping swarming should actually halt the swarm behaviour, so restarting it gives exactly one active swarm.

Today the isSwarming setter calls StartCoroutine(_swarm()) whenever swarming is set to true, but it keeps no handle to the routine. When the flag goes false nothing stops that routine. Whether _swarm exits on its own after the flag changes still needs a look. _swarmInBox is launched the same way, after StopSwarming() is called when the bug is already swarming, so a box swarm can start while an older routine is still running. I'll keep one Coroutine field, swarmRoutine, and assign every swarm start to it. The setter's false branch then calls StopCoroutine on it and clears it.

I prefer this to StopAllCoroutines because BugController probably runs its own coroutines that must survive. The null check covers turning swarming off when it was never on. StopSwarming probably sets isSwarming to false, which would stop the old routine before the box routine is assigned. That still needs confirming. Setting true twice in a row would still overwrite the handle without stopping the first routine. A test should toggle swarming off and on, and start a box swarm while swarming, then check that only one routine is driving swarmVelocity.